When the device sends an empty or short reply while the configuration is being read, ReadConfiguration can crash instead of showing the "Failed to read device configuration" message. Any malformed reply should be reported to the user as a read failure, not as an unhandled exception.

ReadConfiguration wraps the profile parsing, including ProcessTProfileData, in a try that catches only ArgumentOutOfRangeException. The doc comment on ProcessTProfileData says an empty reply throws ArgumentOutOfRangeException, which is what a List indexer throws. Probably some parsing path, such as indexing into an array copied from RXData, raises IndexOutOfRangeException instead. That exception is unrelated to ArgumentOutOfRangeException, so it escapes the catch and the user never sees ShowReadFailure.

I'm widening the catch with an exception filter covering ArgumentException and IndexOutOfRangeException. ArgumentException is the base of ArgumentOutOfRangeException, so the old case is still handled, and other argument errors from copying or slicing short buffers are handled too. I'm not catching every exception, so real bugs still surface. I also need to correct the doc comment on ProcessTProfileData so it names the exception that is actually thrown. A test should feed an empty RXData, and a truncated one, and check that ShowReadFailure is called and nothing propagates.